When the hit-fire-hydrant and hit-telegraph-pole achievement checks are torn down, they keep reacting to crashes. Their cleanup is never run, so they stay registered with the crash detectors and go on counting hits after they are gone. The breakable-prop behaviour as a whole also has no test. I want a destroyed check to stop counting. I also want a test that covers the full lifecycle of a hit prop: only the player's car breaks it, each kind is counted once, the effects play, and the prop is restored once the car is far away.

Both achievement checks subscribe through the crash detectors and are meant to unsubscribe in a method named `Destroy()`, which calls `CrashDetect.UnRegisterCrashListener` with `OnCrashFireHydrant` or `OnCrashTelegraphPole`. Unity never calls a private method with that name. The engine's teardown callback is `OnDestroy`. So today the unregister never happens. Because the registration goes through a static method on `CrashDetect`, the listener probably outlives the component. A later crash would still call into a destroyed check and bump `HITFIREHYDRANTNUM` or `HITTELEGRAPHPOLENUM`.

The fix is to rename both methods to `OnDestroy` so the engine calls them. I could instead unsubscribe in `OnDisable` and resubscribe in `OnEnable`. That changes when the checks listen, though, and I haven't confirmed where the base `AchievementCheck` registers. The smallest correct change is to make the existing cleanup actually run. I'll check whether other `AchievementCheck` subclasses use the same misnamed method. That needs a separate look rather than an assumption.

The larger part of the work is a test that exercises breakable props from end to end. It builds an inactive "Achievements" object holding both checks and `AchievementCheckControl`, then activates it so registration happens in one pass. It adds the UI overlay, meaning a UICamera, the white flash and a water-drop effect, because a hit shows the water drops. It also sets up a scene-effects control with a `FireHydrantEffectControl` pool of two spray effects. A `CrashDetectControl` street gets a hydrant and a street light as `CrashDetect` props. Then `GetCrashDetects` and `AssignmenCrashDetects` run, followed by one step.

The edge cases I want pinned down start with the car's tag. A car tagged "AICar" entering the hydrant's trigger must not break it, so no Rigidbody appears. The player's car entering twice must count once. That shows a prop already broken loose doesn't re-count. After the hits, the hydrant has a Rigidbody of mass 20 and the lamp's collider is no longer a trigger. Each PlayerPrefs counter reads 1. A spray from the pool sits at the hydrant's position and has emitted a particle, and the water overlay is active.

Next comes recovery. I move the hydrant and step 21 seconds with the car still close. The spray should deactivate, but the prop should stay loose, because the car hasn't left. Then I move the car to 200 on z and step 10 more seconds. The hydrant should lose its Rigidbody, return to its original spot at z 20 and be a trigger again. The lamp should likewise have no Rigidbody. I use exact values only where the setup fixes them.

The last assertion covers the bug itself. I destroy the achievements object and hit the restored hydrant again. It must still break, which shows the restore leaves it usable, but the fire-hydrant count must stay at 1. Without the `OnDestroy` rename that count would go up, so the test fails on today's code and passes once the cleanup is wired to the right callback.